The Enviro host tests open their panel through the device-type dispatcher as "1-35\Enviro panel" with device type 35. The glass panel these tests are meant to cover is "1-37\Enviro glass panel", device type 37. Point the tests at that panel so they exercise the intended device, and keep the background-upload check on the same panel.

OpenFromEnviroHost builds a fresh CsConst.myEnviroPanels list. It then calls RENVETOSysPF.OpenRightFormAccordingItsDeviceType with the name "1-35\Enviro panel", 192 and 35, and asserts that the host is a FrmEnviroPanel. The summary comment describes that host as a glass panel type, but the tests use panel 1-35. I want them to open the Enviro glass panel, 1-37, so the string becomes "1-37\Enviro glass panel" and the device number becomes 37, with 192 kept as it is. The summary comment has to say 1-37 as well.

Other code depends on the number. The background-upload test looks up the stored panel with Single on DIndex == 35. If the host opens 37, that lookup either throws or finds a stale entry, so it has to change to 37 too. I'll leave the rest alone: the FrmEnviroPanel type check and the Type == 14 layout assertion should still hold. Whether the dispatcher really maps 37 to FrmEnviroPanel still needs a look, and the type assertion will catch it if it doesn't.